The main screen's workflow panel, with its stages such as "現地調査" and "対策工設計", has no test coverage in the CalroNix test suite. Nothing checks that clicking a stage's title reports the right stage number, that opening a stage selects it along with its first command, or that the panel draws through the WinForms canvas without errors. A regression test for this flow is needed so changes to the UI layer don't silently break stage selection or drawing.

The tests in CalroNix.Tests already cover character picking and drawing the Miterio selection chart through DeviceSvg. The Symerix.Ui flow panel has no test at all. I want one test that builds a Flow that is 170 wide and 400 high. It gets two Stage children with ids 0 and 1, each given its appearance, and stage 1 gets one Command with id 7. After InitSelect, SelectedStageId should be 0. Then I press the mouse at a point inside design's title bar. I work out that point from flow.StageArea.Top plus design.Top plus half of TitleBar.Height, and I don't hard-code any pixels, so a layout change won't break the test. A MouseDown followed by MouseUp should raise DelegateEventClicked with StageId 1.

The click only reports the stage. It does not open it, so I call OpenStage(1) myself and check that the stage and command ids become 1 and 7. The test should confirm that opening a stage picks its first command. Last, I draw the panel onto a CanvasWfm that uses Flow.CreateResource() and check the image width, 170, to show that drawing runs from start to end without throwing. I dispose the canvas with using. I am not comparing pixels, because that would make the test fragile. No production code needs to change.